With the NMF1000 photo-finish device on the track entry screen, a lane time telegram (lane, number, minutes, seconds, milliseconds) never reaches that lane's row. The screen treats every telegram as a wind reading. Wind telegrams should still fill the wind box, and time telegrams should land in the right lane's record.

For NMF1000, the handler reads the Sign, Meters and Centis footer fields. Each one falls back to "0" when it is missing or empty, and NUL padding is stripped. It then decides whether this is a wind telegram by checking whether sign + m + cm is empty. Because of the "0" defaults, that concatenation can only be empty when every field holds nothing but NUL padding. So a time telegram, which carries no wind fields at all, still enters the wind branch. The time path, probably in the else branch, is never reached.

I'll keep the defaulted strings for building the wind value. The presence test will instead look at the raw GetFooterData values for the three fields, so a telegram with none of them is handled as a time reading. I'll reword the comment to say this. One edge case: the raw check sees values before NUL stripping, so a field holding only NUL padding still counts as present.

The existing wind test stays. A new test sends Lane=2 with a 10.312 time and expects lane 2's row to show 10.32 in colKiroku.